The selection tool example app registers an empty text table. Any text lookup, such as the unit label the WLAN distance calculator shows next to a distance in meters, therefore finds nothing. The example should show proper unit labels so the demo works and reads correctly.

Right now the example setup puts catalog entries into the product service. It then registers a fresh, empty `TextTable` as the `ITextAppComponent` with the `ServiceLocator`. Any component that resolves a text key through that service gets no result. The WLAN distance calculator probably looks up a key for its meter unit suffix. In the example it then shows a missing or fallback string instead of " m". That is why the distance display looks broken.

I'll build the `TextTable` first and add the entry under the key "WlanDistanceCalculator.Units.Meter" with the value " m", leading space included, so it joins directly onto the number. Then I'll register that same instance instead of a new empty one. Seeding the table in the example is better than hard-coding a fallback in the calculator, because the calculator should keep going through the text service. I still need to check the exact key the calculator uses and whether it needs other unit keys too. A test should pin down that resolving `ITextAppComponent` returns " m" for that key.